Typing partial or invalid text into the cost fields crashes the calculator, for example into the purchase cost and packaging fields. A stray character or a lone sign throws an exception from the text-changed handler. Unparsable input should be ignored and the last valid value kept, so users can keep editing without the application failing.

Right now the Einkaufskosten branch and tbVerpackung_TextChanged strip thousands dots and pass the text straight to Convert.ToDecimal. That uses the current culture and throws on anything it cannot parse. The comment even says so. Because these run on every keystroke, intermediate states like a lone minus sign or a typo raise an exception that nothing catches. The same pattern exists in the storage-fee, Umsatzrendite and Versandkosten handlers elsewhere, so I'll treat them all the same way.

I'll wrap each conversion in a try/catch and return early on failure. That leaves the stored field (dEinkaufskosten, dVerpackung and so on) untouched and skips the recalculation, such as SummeVerkäuferKosten, for that keystroke. Swapping to decimal.TryParse would be cleaner, but keeping Convert.ToDecimal keeps parsing behaviour identical for valid input, and that is the outcome I want. Empty text still maps to 0m, as it does today, in tbVerpackung_TextChanged. I'll update the comment to describe the new behaviour. A test should type an invalid string and assert there is no exception, the previous value is retained, and valid input still updates it.